The MDF-e transmission, cancellation and closing routines, and the XML signing helper, use local and parameter names that mislead. A status and reason pair carries numeric suffixes that mean nothing. The XML writer settings are numbered as if a first instance existed. The signing method calls a tag name a "Uri", and a variable named after a CNPJ actually holds the certificate thumbprint. Anyone reading or changing this code has to work out what each name really holds. The names should describe their contents, and the generated files and signatures must stay exactly the same.

In the transmission handler I build two values for the return file. One is the status, which is blank when cStatLote is "100" and is cStatLote itself otherwise. The other is the reason, which is blank for 100 and otherwise is the second xMotivo in the response, the one at index [1]. These are called cStat5 and xMotivo1 and go straight into Main.CriarArquivoRetorno. The suffixes point to other cStat or xMotivo variables that this logic has nothing to do with. I'll call them cStatRetorno and xMotivoRetorno, since they exist only to feed the return file. The conditions, the 000/998 code and the xMotivo index stay as they are.

The same handler writes the NP file to ENVIADOS. The cancellation path writes the CP file, and the closing path writes the EP file. Each builds an XmlWriterSettings called settings2 with Indent false and a UTF8Encoding(false) so that no BOM is written. The "2" implies there is a first settings object, and a reader will look for it. I'll rename each one to settings. I have to check that no variable named settings already exists in those enclosing methods, because C# rejects a local that clashes with another in an enclosing or overlapping scope. If there is one, the compiler will say so, and I'll pick another name instead of hiding it.

In Assinatura.Anexar, the parameter pUri is actually a tag name. It goes to GetElementsByTagName, it appears in the "não existe" and "não é unica" messages, and the real reference URI is built separately from the element's Id attribute. Calling it pUri blurs it with reference.Uri. I'll rename it to pTag and fix the summary comment to match. The local cnpjAnexo holds pCertificado.Thumbprint and is used for FindByThumbprint, so impressaoDigital describes it. That also matches the existing Portuguese comment about the impressão digital.

I considered folding the three identical writer-settings blocks into a shared helper, since the repetition is plain to see. I'll leave that for another time. Here I only want to rename, so that a reviewer can confirm nothing changes in behaviour, and a helper would tie together three call sites that have separate error handling around them. The same reasoning keeps me from touching the SHA1 digest or the certificate lookup in Anexar, even though I'm in that method.

Renaming a parameter is only source-breaking for callers that use a named argument, pUri:. The callers probably pass it by position, but I need to search the project for "pUri:" to be sure. The local renames stay inside their methods and affect nothing else. The Portuguese error message text stays the same apart from where it gets its value, so anything that matches on those messages keeps working.

Testing should confirm that nothing changed. A transmission with cStatLote "100" should still produce an RT file with return code 000 and blank status and reason. Any other accepted code should still give 998 with that status and the second xMotivo. The NP, CP and EP files should be byte-identical to what the code produces now, still without a BOM and without indentation. For Anexar, an element that is missing or appears more than once should still throw before the document is changed. A single element should still get its Signature appended to the parent, with the reference set to "#" plus its Id.